The UI tests each carry their own copy of the reflection code that calls a control's private click handler or reads a private field. The copies have drifted apart. Some pump the message queue afterwards and some do not, and one passes plain EventArgs. I want one consistent way to do this, shared by every test file.

Today the helpers are spread across the test files, each doing much the same thing. The tile tests have Click and Field. Another file has a Call that invokes the handler with a left-button MouseEventArgs and then runs Application.DoEvents. A third file has a Call that skips DoEvents, plus a Handler that takes an explicit sender but passes EventArgs.Empty. One test even builds its own GetField call on typeof(ViewStorage). Because the copies behave differently, tests are inconsistent about whether work queued by the handler has run.

I'll put one static class, Private, next to the shared fixture in this file. Its Click invokes the non-public instance method with a left-click MouseEventArgs. The sender defaults to the target, but a caller can override it for cases like label2_Click, where the sender must be a specific label. Click then calls DoEvents. Field<T> covers the private field reads. Passing MouseEventArgs where EventArgs was used should still work, since it derives from EventArgs. Callers that previously had no DoEvents now get it, so the theme selector and tag editor tests still need checking under the dialog-answering flow. Every caller switches over, and the local copies and unused System.Reflection imports go.